The article request flow has no automated check for what happens when a user fills in a new request from the request registry but never picks a sale area and then presses OK. The expected behaviour is that the request is refused with the warning "Не выбрана торговая точка", no error dialog appears, the request form stays open for correction, and nothing is stored for sending. Without a test this can silently turn into an exception or a half-saved request. Please add coverage that pins this behaviour down.

The suite already drives real forms through DialogDriver callbacks. It opens the main form via FormManager, shows the article request registry, and clicks toolbar buttons. Nothing yet exercises the validation path of ArtRequestForm when the sale area is left empty. That path matters because the OK handler probably goes straight to saving, and a missing sale area could surface as an exception form instead of a friendly warning. Since only the test is in scope, I am pinning existing or intended behaviour, not changing production code. If the test fails, that tells me the form's OK handler still needs a look.

The awkward part is modality. Clicking btnArtGrp opens GrpForm modally, and clicking btnOK opens a message box, both from inside the first driver's tick. So I use two drivers. The outer one fills ctlArtCode and ctlArtName, clicks btnArtGrp, sets okClicked, and presses OK. If it sees ArtRequestForm again after okClicked, it records "ArtRequestForm stayed open" and cancels. The inner one handles what appears during that tick. It picks the first node of ctlGrp in GrpForm and confirms. It records and closes any message box. It also records and closes any form whose type name contains "Exception", so an error dialog shows up as a wrong entry in the message list rather than hanging the run.

I considered just asserting that no exception form appeared. But asserting the exact ordered sequence is stronger: the sale-area warning first, then the form still open. That catches a missing warning, a wrong wording, an unexpected extra dialog, and a form that closes itself. The GrpForm handler returns false while the tree is still empty, so it waits for the nodes to load instead of failing.

The test should also check that filled is true, so a driver that never ran cannot pass vacuously. It should check that ArtRequest.LoadToSend(session) has no row named "Ryazhenka", which proves nothing was saved. The main form is closed in a finally block so a failing assertion does not leave windows behind for later tests.